Copying a selection from Excel into a multiple-answer query misbehaves. If the selection holds no rows, every existing item is wiped and the step is left with no items, so AddItem can no longer be used. If anything fails while the items are rebuilt, calculation stays switched off. When the copy works, the new items never get their counts, so the percentages and total rest on stale or missing Abs values. Separately, the cached base cell locations can survive a basis update that ends early. A copy should leave the query intact when there is nothing to copy, and should always end with correct, fully computed values.

In CopyExcelSelection the code first sets _inited to false, calls ClearItems, and only then iterates GetValuesRowsFromExcel to build QueryItem_Multiple entries. An empty selection therefore leaves the step with no items. An exception thrown partway through the loop skips the line that sets _inited back to true. At the end only RecalculatePercentsAndTotal runs. The items were added with calculation held off, so none of them has computed its Abs, and the percentages are built on nothing.

My plan is to read the rows into a local first and return at once if the count is zero. Nothing is then touched for an empty selection, and if GetValuesRowsFromExcel itself throws, the items are not cleared either. Only after that do I switch calculation off, clear, and rebuild inside a try with a finally that restores _inited. The closing call becomes the full Recalculate instead of only the percent/total pass, because the counts are what is missing. I keep the per-row mapping as it is: cell 1 is the label, and cell 2's text before the first "(" is the column, with cell 0 as the fallback. If a row fails mid-loop, the items are still partly replaced, but calculation is re-enabled and the exception propagates, so Recalculate does not run in that case. I accept that.

In the basis update, _locationsOfAllBaseCells is set to null only after the HasValidColumn check and a later early-return path. When one of those returns fires, the stale cache survives. I want it invalidated before either check. It stays after the return just above, whose condition I still need to look at. Nulling it more often only costs a rebuild of the cache.

Tests should check three things. An empty Excel selection leaves the existing items unchanged and AddItem still usable. After a successful copy, each item's Abs and the percentages and total match a fresh calculation. A failure during the rebuild leaves _inited true. For the basis path, the cache should be rebuilt after a run that stops on the missing Valid column error.